On a user's very first login, the home screen shows the first-days bonus window and grants the day's AP potion, then goes straight to the home menu. The "Log in for the first time." quest is never cleared: no tutorial/quest window appears and no gold is granted. First login should clear that quest, award its gold, and show the cleared-quest window after the bonus window closes. Only after that window closes should the home menu open.

Today the first-day flow on HomeShow is: the BeginnerLoginBonusWindow opens with the navi's line "Day 1 of your first week!", the AP potion (item 1) is added, and closing that window opens the home menu. Nothing in that path touches the first-login quest, so user.gold is unchanged and no TutorialWindow is shown. The missing piece is clearing that quest as part of the same first-login handling. Doing it there avoids a separate later trigger that could fire on the wrong day.

I want the server to award the quest's gold in the same step that grants the first-day bonus. I'll keep the amount as a constant, GameServer.FIRST_QUEST_GOLD, so the test can compare against it instead of a magic number. On the client, closing Home_FtLoginWindow should open Home_TutorialWindow with the text "Log in for the first time." Only closing that window should open menu.Menu. The grant has to happen once: a later HomeShow the same day must give neither the potion nor the gold again, so it probably needs to hang off the same login_days/bonus_day check. The window-chaining code on the home scene and the server's bonus handling both need changes.

The test renames to FirstLoginBonusAndQuestWindows. It records gold in the before hook and checks gold plus FIRST_QUEST_GOLD as soon as the bonus window shows, next to the potion count of 6. Then it taps through both windows, checks the tutorial text, and waits for the tutorial window to be gone and the menu open. The existing item-inventory round trip afterward still checks that nothing extra is granted that day.